When the backup header query fails, the app should close quietly. Today it carries on and then errors out when it looks up the backup columns by name. The early exit needs to reliably notice that no backup sets came back. The hidden locale-id column should also be looked up by its correct name.

After binding `dv` to `uxBackupSets`, the code checks `uxBackupSets.Rows.Count == 0` before it looks up columns like "BackupFinishDate" and "SortOrder" to set headers and hide them. The grid's row count probably includes the new-row placeholder, because the grid likely allows adding rows (that setting still needs a look). If so, the count is never zero, the exit never fires, and a failed header query falls through to column lookups that do not exist. Counting `dv` reflects the actual data. I'd rather do this than subtract one or turn off adding rows, since it doesn't depend on grid settings. I'll also update the comment to say why the view is counted.

While I'm in the column block, "UnicodeLocaleid" doesn't match the casing of the column, which is probably "UnicodeLocaleId". I'll make it match so the name doesn't hinge on case-insensitive lookup. A test should bind an empty, columnless view and confirm the exit path runs without a column-lookup failure.